On Mono, when I leave the coordinate box of the waypoint, track point or place name dialog with a bad value, the error message keeps coming back in an endless loop and the mouse stays captured. I can't even reach Cancel. Leaving the box with a bad value should show the message once and leave the focus where I clicked.

Today ValidateFields in Coordinate walks the filled fields of the selected tab. On the first bad one it shows a MessageBox and then calls Focus on that TextBox. The Leave handlers in frmMap call it, directly or through AttribCoordinateLeave. Under Mono, Leave fires in the middle of the focus change, before the pressed control has taken the mouse. So the message box, plus the focus pulled back into the box, restarts the change, and Leave fires again without end. To stop this, ValidateFields gets an optional FocusField parameter that defaults to True. Existing callers such as Ok's own check keep the focus-back behaviour, and the Leave paths pass False.

Dropping the focus alone isn't enough, because the message box still shows mid-transition. So the three Leave handlers are posted with BeginInvoke. Each then returns early unless focus is on another control of the same dialog. That covers the dialog being gone, a message box being up, or the box having regained focus through Ok's check. AttribCoordinateLeave also passes False. A test should check that a bad value shows one message and leaves the focus on the clicked control, and that Ok still refocuses the bad field.